The layer iterators returned by LayersBegin and LayersEnd read and write the container's first/last pointer slots with pointer-sized accesses. Everywhere else, those slots are treated as fixed 4-byte integers. The accesses should match that 4-byte layout, so the iterators always carry exactly the stored first or last address and never touch neighbouring fields.

Right now LayersBegin dereferences the address at offset 12 of the container as a FIPLayer*** and writes the result into the iterator at offset 4 the same way. LayersEnd does the same with offset 16. The range check in both functions already reads those slots as uint, and the code that builds these vectors stores each element as an int and steps by 4. So the containers are laid out as 32-bit slots. A pointer-typed access has the width of the runtime's pointers, not of the slot. Where a pointer is wider than 4 bytes, the read probably picks up part of the next field, and the write probably overruns into whatever follows offset 4 in the iterator. The sibling brk/brl functions for LEDCondition vectors have the same problem and get the same treatment.

I'll read each slot as an int, then cast it to FIPLayer**, and store it back into the iterator as an int. I won't widen the slots, because the builders, the range check and other consumers all assume 4-byte fields. The owner word copied into the iterator's first word and the validity check stay as they are. A test should build a small layer vector and check three things: begin yields the address stored at offset 12, end yields the one at offset 16, and the bytes after the iterator's second word are left untouched.